The main window's menus (File with Network, Mapping and Exit; Help with About and Install Updated Language File) and the login dialog's OK and Cancel buttons and User Name and Password labels are missing from the generic language defaults. As a result, these texts cannot be translated through the language database.

Right now the default-registration method seeds generic strings such as InstallLanguage, InvalidLanguageFile and LanguageCopyError through languageStrings.GenericAddDefault. Each call takes a key, a note and an English text. The menu items and the login controls never get an entry, so nothing registers them as translatable. The fix is to register them the same way. Each key matches the control's name (FileToolStripMenuItem, OkButton, UserNameLabel and so on), with notes like "Menu", "Menu item", "Button" and "Label" to tell translators what each one is. The Cancel button key is EscCancelButton, probably because that is the control's name. I still need to check that the forms actually look up these keys.

A new test copies the shipped languages.db and builds the LWClient300 form. The database should hold every default text in plain English, so the shipped database probably needs these rows added. The test also checks that the project's source-file scan runs on Linux. That means include paths with backslashes have to become the system separator, and the check that skips Properties files has to use that separator too. The test project also needs InternalsVisibleTo on the client assembly.